When a round ends in the Cao Thap (high/low) game, the Play and Close buttons are switched back on in more than one place: once by the reset and again by the code that handles the server reply. The reset should be the single place that restores button state, so the two cannot drift apart and leave a button in the wrong state.

Right now ProcessDataHOL1 calls ResetGame when CardToPos of the current card is below 0, then turns btnPlay back on itself. Likewise, the payout branch of ProcessDataHOL2 (CurrentCard of 0) resets, updates the money and broadcasts CashChanged, and only then sets btnClose.interactable to true. If ResetGame already restores both buttons, these extra lines are redundant. They also mean the reset logic lives in two places, so a later change to ResetGame could be quietly overridden by the handlers. I need to confirm that ResetGame really makes btnPlay active and btnClose interactable before I drop the handler lines. If it does not, it has to be made to, rather than keeping the duplicates.

I will delete the two redundant lines and reword the ProcessDataHOL2 summary so it says the reset is what allows Close. The other branches, the history and jackpot updates, and the spin path stay as they are. One difference in timing: Close now becomes usable when the reset runs, before the win effect and the balance update, not after the broadcast. I think that is acceptable, but it is worth checking. A test should drive both responses, an HOL1 reply with a negative card position and an HOL2 payout reply. After each, btnPlay should be active and btnClose interactable.